In two of the error-handling branches, the deserialized error response is held in a local variable named `eosio`. The name is unclear and looks like it refers to something unrelated. Readers should be able to see at a glance that this value is the parsed error reply. Behaviour must not change.

In two places the code reaches an else branch after checking a response. There it deserializes `result` into an `ErrorStatusItemOverride` with `JsonConvert.DeserializeObject`. It then passes that object's `message` to `status(false, ..., null)`. Both places use the same opaque local name, `eosio`. It says nothing about what the value is, and a reader could mistake it for a reference to some external system. This is purely a naming problem. The deserialization, the callback and the surrounding catch stay exactly as they are.

I'll rename the local to `errorResult` in both branches. It pairs naturally with `result` and describes what the value holds. I could add a shared helper for the two near-identical branches, but that goes beyond a rename, so I'm keeping the scope small. The variable is local to each branch, so nothing else needs updating. Existing tests should pass unchanged. A test could still confirm that an error payload still makes `status` receive false and the parsed message.